Where the agent picks the nearest food and the nearest goal jewel, each value is copied into a local variable and then copied again into the parameter array. This adds clutter and nothing else. Tidy both spots so the target's coordinates and distance go straight into the array. Agent behaviour must not change at all: same values, same truncation to int, same working-memory inputs.

Today, in the food branch, after ordering FoodList by DistanceToCreature, the code casts X1, Y1 and DistanceToCreature of the first element to int into locals x, y and dist. Only then does it write them into param_food[0..2]. The jewel branch does the same with goalJewels and param. These locals are used nowhere else in those blocks; the following lines set foodName or go on to add working-memory inputs. So I can assign the casts directly to the array slots and drop the temporaries. I want to keep the explicit (int) cast on each value. The comment above the food block says coordinates are cut to int, for example 120.7 becomes 120, and that truncation toward zero has to stay exactly as it is.

I'm not going for a shared helper that fills an array from a thing. The two blocks differ in what they add to working memory afterwards, and the gain is tiny. Ordering, the index-0 access and the guard on goalJewels.Count all stay as they are, so the empty-list edge case does not change. Nothing outside these blocks needs touching. A test, if any, should check that for a nearest item at X1 = 120.7 the array still holds 120, and that the distance is truncated the same way for both food and jewels.